The wrapper glue for the ComplexBarcode types is hard to read and review. The MailmarkCodetext binding refers to every type through opaque aliases such as RefNs1 and RefNs2. It also uses throwaway local names like n, t and t47. Sibling wrappers in the same namespace use their own mix of alias prefixes and staged temporaries. Behaviour is fine, but anyone maintaining or auditing these bindings has to decode the indirection first. The MailmarkCodetext wrapper should read like ordinary C#, with plain type names and meaningful locals. Every entry point must keep exactly the same behaviour and return codes.

Right now the MailmarkCodetext wrapper imports Aspose.BarCode.ComplexBarcode as RefNs1 and System as RefNs2. Every entry point then spells its types through those aliases: RefNs1.MailmarkCodetext in casts and the constructor, and RefNs2.Exception in the catch clauses. The cast helpers hold values in locals named n, t and t47. btp_TypeOf stores typeof(...) in t48 before passing it on. Every method except btp_IsAssignable has the same shape: a try block, a catch for PyInterruptContextException that returns a neutral value, and a general Exception catch that calls ExchangeHost.ReportException and returns the same neutral value.

None of the aliasing buys anything. `using System;` is already at the top of the file, so RefNs2.Exception is just Exception written the long way. RefNs1 exists only to qualify MailmarkCodetext. I'll swap the alias for a normal using of Aspose.BarCode.ComplexBarcode, drop the System alias, and write MailmarkCodetext and Exception directly. The locals get names that say what they hold: arg for the incoming dual-gens instance and codetext for the cast result. In btp_TypeOf I'll pass typeof(MailmarkCodetext) straight to FromObjInstance.

I could instead switch to fully qualified global:: names, as the AlternativeScheme and USADriveIdCodetext wrappers do in places. That avoids any chance of ambiguity, but it keeps the lines long and noisy. The sibling HIBCPASRecord wrapper is getting the same plain-using treatment, so the two files will match. The AlternativeScheme wrapper is going partway too: it moves GenericMarshaler, VariantArg and PyInterruptContextException onto a `using Aspose.WrpGen.Interop;` but keeps its global::-qualified Aspose type names.

The one real risk with an unaliased namespace import is name collision. With both Aspose.WrpGen.Interop and Aspose.BarCode.ComplexBarcode imported, MailmarkCodetext and Exception must resolve to exactly one type each. Aspose.WrpGen.Interop probably doesn't define an Exception type of its own, but that still needs a look, because a collision there would either fail to compile or silently change which exceptions the second catch handles. Order matters as well. PyInterruptContextException has to stay the earlier catch. If it derives from Exception, the general catch would otherwise swallow it and report it as an error. Both catch clauses remain in the same order in every method, so that holds.

In btp_CastTo the null branch keeps its existing behaviour. It still passes the null arg to FromObjInstance and returns 1, then tries the `as` cast and returns 0 on a mismatch. btp_CastAs keeps its 1/0/-1 contract, btp_IsAssignable and btp_ReInterpretObj keep their 1/0 contracts, and only the type spelling and local names change. The property accessors for Format, VersionID, Class, SupplychainID, ItemID and DestinationPostCodePlusDPS, along with GetConstructedCodetext, InitFromString and GetBarcodeType, are touched only in how they name the type.

Since there is no intended behaviour change, a test should pin down the observable contract of each export. Construct via ctor_000_MailmarkCodetext, round-trip each int and string property, and check GetConstructedCodetext after InitFromString. Confirm btp_CastTo returns 1 both for a null variant and for a MailmarkCodetext instance, and 0 for an unrelated object. Check that btp_CastAs and btp_IsAssignable reject a foreign type. Check that btp_TypeOf yields the MailmarkCodetext type object. One more test should make a call throw, for example by passing a malformed string to InitFromString, and assert that the exception is reported and the neutral value comes back.